Practice-session data is keyed under several different aggregate root names. The session-player delete even keys sessions as game players. Offline sync and lookups can therefore disagree about which root a record belongs to. I want one consistent vocabulary: no root, game, and practice session.

Right now the web asset provider's GetByAggRoot dispatches on AggregateRootType.Unknown and AggregateRootType.Session. Other providers use Result, Practice, TrainingWorkoutSession, Undefined or GamePlayer for what is really the same two roots plus "none". The session-player Delete keys session ids with GamePlayer, so its aggregate bookkeeping is probably filed under the wrong root. The root-to-entity mapping only recognises Result and Practice, so roots produced elsewhere as Game or Session probably fall to its default arm. The fix I want is to settle every call site on None, Game and PracticeSession, rather than add aliases that keep the drift alive. The enum itself probably needs trimming to match, and any remaining users still need a look.

In this switch, None keeps returning an empty result, Game still goes to GetByGame, PracticeSession goes to GetBySession, and anything else still throws NotSupportedException. A test should pin that routing. It should also check that an asset with neither a game nor a session resolves to None, and that session-player deletes are keyed as PracticeSession.